In the signature-pad handling for the Skilled views, the local flags `isBlank` and `isBlank2` are set to true when the pad has points, which is the opposite of what the names say. Rename them so the names match their values, and leave behaviour unchanged. A misleading name invites someone to build a check on it the wrong way round.

Both signature pads follow the same pattern. The code pulls `Points` into an array, counts the total and the points equal to `Point.Zero`, and then sets a boolean to `points.Length != 0`. That value is true when the pad holds strokes, yet it is called `isBlank`, and its twin for `signPad_2` is `isBlank2`. Anyone reading later would assume the reverse. A guard like "if isBlank, reject" would then refuse every real signature.

I could invert the expression to match the name. But that changes what the variable means, and I would have to confirm every reader of it still gets the intended behaviour. Renaming to `hasPoints` and `hasPoints2` keeps the value as it is and makes the name honest. Any later references in this method need the same rename, so I'll search the whole method for them. I expect no change in behaviour, so the only thing to check is that the file still compiles.